Reading a response header sometimes reports the wrong operation, because the operation is read before the header's byte order is converted from wire order. Separately, a successful reply with no payload can crash the info-parsing paths. Both should behave correctly for any valid response.

In the receive routine, once `connection.AB` returns exactly `headerSize` bytes, the code copies `header.Operation` into `operation` and only then calls `header.FromWireOrder()`. The magic check runs after the conversion, but the operation handed back to the caller is still the raw wire value. On a host whose byte order differs from the wire it is byte-swapped. The simplest fix is to convert first, so that `operation` and `Magic` are both read from the already-converted header. I prefer this to swapping `Operation` by hand, since that would duplicate what `FromWireOrder` already does.

The two callers that decode the payload as UTF-8 check only `result == CCF.I`. A valid response with an empty body probably leaves `data` null, and `Encoding.UTF8.GetString` then throws. I'm adding `data != null` to both guards, so `info` simply stays null in that case. Tests should cover a non-symmetric operation value coming back intact, and a success response with no payload not throwing.